The local variable that holds the password dialog in the database-login path of the splash-screen startup code is named `PsswdRform`. The name is misspelled, hard to read, and does not match the form-naming style used elsewhere. It should get a clear, conventional name so the code is easier to follow, and behaviour must not change.

When the splash screen logs in to a local database, it builds a `PasswordToLocalDB` dialog from the first row of `dbDataBase.dtTable` and `DBName.sDBPath`. It places the dialog by hand at an offset from `splashscreenRef.Location`, shows it modally, and on `DialogResult.Cancel` switches the splash text to the standard-database message. All of that is fine. The only issue is the local name `PsswdRform`, whose abbreviation and odd capitalisation make the code harder to scan. I'll rename it to `frmPassword`, which follows the common `frm` prefix for forms and says what the dialog is for.

This is a local in one block, so the rename only needs to cover its uses there. Other references to `PsswdRform` later in the same block, below the Cancel branch, probably exist and still need a look so the build doesn't break. The constructor arguments, the manual start position, the +235/+260 offset and the Cancel check all stay the same. No test should change its result; building the project and running the password prompt once to confirm placement and Cancel handling is enough.